After the arena-exit self-test, the local player can be left in god mode, which distorts later steps and normal play. The "arenaexit" summary and its error count should also always be reported and the error capture always closed, even when the step ends early.

Today the cleanup grabs Player.m_localPlayer, teleports it back to startPos plus Vector3.up if it is still above 3000 m, and calls HmPurgeMine. It never turns god mode off, although the step probably turns it on for the arena. So I clear it with SetGodMode(false) first, before the teleport and the purge, so the player lands back at the start as a normal player. I do this inside the null check, because there is nothing to reset without a local player. The summary Line, which calls ErrStop, currently sits after the cleanup block closes. If that block is a finally and the step is aborted or disposed, the report is skipped and error capture probably stays open.

I move the Line into the cleanup block so it runs whenever cleanup runs. The same section in the other file gets the same two edits, so the two versions stay in step. A test should check three things. After the step, including an early stop, god mode is off. A player above 3000 m ends up near the start. The arenaexit line appears exactly once with the acBad count.